The main scene controller no longer compiles. The side-menu UI code it relies on now sits under a different namespace, and the menu's closed state goes by a different name. The controller should build again and keep its current behaviour: close the unfolded side menu before leaving, and open the local AR scene.

MainSceneController still imports Obbeno.UI and compares m_sideMenu.CurrentMenuState against SideMenu.MenuState.Close. The side-menu code has moved to Vatio.UI, and its closed state is now called Closed, so both references break. ARSceneManager has the same problem, with its own CENTER check. I am switching the using to Vatio.UI and comparing against MenuState.Closed. That way the existing rule still holds: if the menu isn't closed, call Toggle(true) after disabling the side menu. Any other file that imports the old namespace probably needs the same edit, and I still need to search for those.

I am also changing the LoadSceneAsync call for Constraint.Scene.LocalAR from named arguments (addBackStack, useMask) to positional true, true. The parameter names in SceneHelper's current signature probably no longer match. Positional arguments depend on order, though, so I need to check that the second and third parameters still mean back-stack and mask. A test should confirm that opening AR from the main scene pushes the back stack with the mask, and that leaving with the menu open folds it first.